The Lane_GUI sources have built up stale using directives. Some point at namespaces or assemblies the project no longer needs. Others import what are really static classes, such as RemoteClassLib.PartTrackerCommands or Misc.Text.Message, as if they were namespaces. The using blocks should list only what each file actually uses, so that builds stay clean and the real dependencies are easy to see.

In this file the using block still pulls in Selmerix.LocalizationLib, DefectDBControls, InspectionManager, DefectDBViewer and RemoteClassLib.Controls. Selmerix.Localization, InspectionManagerLib and DefectDB already cover what the code touches, so those five look like leftovers from earlier dependencies. Stale imports like these keep references alive that the project probably no longer needs, and they hide which libraries the file depends on. I'll drop them and keep Selmerix.Localization, DefectDB, InspectionManagerLib and the rest. I'm only removing imports, not renaming or qualifying types, so it's a pure cleanup.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. I still need to check that nothing in the file depends on them, especially extension methods, since those fail less visibly. The same sweep goes across the other Lane_GUI files. Where a file imports what is really a static class, such as RemoteClassLib.PartTrackerCommands or Misc.Text.Message, I'll change the directive to using static rather than remove it, so member access keeps working. The check is a clean build with no missing-type errors and no new warnings.